The static field that records which menu screen is active is named `fa`, which says nothing about its purpose. Anyone reading the menu scripts or the tests has to look up what it means. Give it a name that states it holds the current screen id, with the same menu behaviour as before.

`CurrentMenu` keeps a static int, currently `fa`, initialised to 1. `Start` overwrites it with the scene's serialized `SelectCurrent`. Every menu script reads or writes it. `Hold` checks for 1 and sets 2, `Credits` checks for 3, `LevelMenu` compares it with `thismenu` and sets 5, `DifficultyMenu` compares it with `thismenu`, and `CameraMenu` moves the camera for ids 1 through 5. The ids already carry meaning, since the doc comment maps them to screens, but the two-letter name hides that. I'll rename it to `screen` and leave the type, the static and `[NonSerialized]` attributes, and the default of 1 alone. Adding an enum is tempting, but it would touch every comparison and `SelectCurrent`'s serialized int, which goes beyond a rename.

This is a straight rename, so every reference has to move in the same step or the project won't compile. That covers the five menu scripts, the doc comment in `CameraMenu`, and this test class, which both asserts the value and assigns it directly to jump to the level screen (4) and the credits screen (3). The test's existing assertions already pin down the behaviour: 1 then 2 after the hold, 5 after the level pick. They only need the new name. I'll also search the project for any remaining reference to the old name, since any that is missed breaks the build.